When a user selects an Area, Sito, Building, Piano or Room node in the structure tree, this handler does nothing. It only reacts to the NodoArea, NodoSito, NodoBuilding, NodoPiano and NodoRoom variants. The plain location node types should get the same behaviour as their "Nodo" counterparts, so that the action works no matter which variant of a location node is selected.

Today the Select Case in this handler has one branch per location level: NodoArea, NodoSito, NodoBuilding, NodoPiano and NodoRoom. Each branch follows the same pattern. The flag starts False, a dialog may be shown, and no message box appears when the dialog is skipped. The tree also has plain Area, Sito, Building, Piano and Room node types. None of them matches any Case here, so selecting one of those nodes probably falls through and nothing happens.

The simplest fix is to add each plain type to the Case of its Nodo counterpart. I could write separate branches or map the type to its counterpart before the Select. Extending the Case lists keeps the logic in one place, though, and it matches how sibling handlers are being widened. Elsewhere GruppoArea also accepts Area, Organizzazione accepts Organizzazione250, and several global branches accept ServerAggiornabile and ServerLegacy. I need to confirm that each branch reads only Tag fields that a plain location node also carries, such as SIDOrganizzazione and the SID for its level. If a plain node's Tag lacks one of these, the branch would fail on a late-bound access.

A test should select each of the five plain location node types. It should confirm that the same branch runs as for the matching Nodo type, with the same flag value sent and the same dialog behaviour. It should also confirm that the Nodo types still behave as they do now.